In the "find and add missing dividends" view, the rows the user selects in the grid never reach the presenter. So acting on the selection, such as adding the chosen historical dividends, has nothing to work on. The presenter needs to track the current grid selection as it changes.

The view already exposes its `_presenter` through `GetPresenter`, and the presenter keeps its own `SelectedHistoricalDividends` collection. Nothing in the view fills that collection as the grid selection changes. WPF's `SelectedItems` on a DataGrid or ListBox can't be bound directly, which is probably why it stays empty. The sibling dividend, Australian dividend and trust distribution views have the same gap. In each of them I am adding a handler that mirrors `e.RemovedItems` and `e.AddedItems` into the view model's list, so I'll do the same here for consistency. I prefer this to an attached behaviour or a custom bindable property.

Removing before adding matters when one event both drops and picks rows. The items have to be `HistoricalDividend`, or the cast in the foreach throws. The XAML still needs a look so that the grid's `SelectionChanged` is wired to the handler. A test should check that selecting, deselecting and reselecting rows leaves the presenter's list equal to the grid's selection.